In the RCamcurve tests, the check that the S, V, A and J curves pass through the CAMCURVE.DAT values at T = 0.25, 0.5 and 0.75 works out record offsets by hand: it multiplies the row by five and adds a field offset inside a nested loop. This is hard to read and easy to get wrong. The check should read as a plain statement of which field and which rows each chart is tested against.

At present Curves_stand_where_the_data_says loads the whole file with Data(Form, "CAMCURVE.DAT"). For rows 251, 501 and 751, and for each k from 0 to 3, it indexes d((row - 1) * 5) for T and d((row - 1) * 5 + 1 + k) for the curve value. It then asserts that Near finds red at Charts(k).At of that point, and the failure message names the curve and the row. The stride of five and the off-by-one row arithmetic live right in the test body. Similar tests probably repeat the same pattern.

I want a class-level Records field, Cam, built from Form, "CAMCURVE.DAT", a first-field index of 0 and a record width of 5. The loop then reduces to one call per chart that passes the page, the frame, field 1 + k, the red colour and the three rows. Records probably needs a look to confirm that its Curve method reads T from field 0, uses one-based rows with the same stride, and keeps a useful failure message. The test should still pin down the same twelve points.